The code explorer's filter boxes in the outline, detail and tree views, and the language service's filter matcher, only handle plain text filters. They should use the same richer filter matching that other lists already offer, so that filters behave the same way everywhere.

Today CodeExplorerFilterController in this file derives from FilterControllerBase, and so do the detail and outline filter controllers in the sibling files. Matching there goes through FilterControllerBase.FilterState, built by GetCurrentFilter or CreateState and tested with Matches. Dravidor.GUI.WPF.FilesAndLists provides AdvancedFilterControllerBase, which exposes a parsed IAdvancedFilter (ParsedFilter, ParseFilter, MatchesString). I would rather rebase the controllers on it than keep a separate FilterState path, so all code explorer views parse filter text the same way. This file needs the FilesAndLists using and the new base class. The fields and interface implementations stay as they are.

Whatever still calls GetCurrentFilter or FilterState.Matches in this controller probably needs to move to ParsedFilter and MatchesString, as the outline view does. The null check for "no filter" has to stay. I should also check that ICodeExplorerFilterController is still satisfied by the new base. Tests should cover an empty filter keeping every node visible, a plain substring still matching as before, and an advanced expression filtering the nodes correctly.